The two mahjong table scene builders each build their own sound helper object, one channel per bdx_SoundType, but in different ways: the other table pads to a minimum channel count and names extra channels differently. Both tables should get the same sound helper from one shared builder so the two scenes cannot drift apart. The repeated blank-material construction in this builder should also go through one common path.

This builder's TableSound makes a "SoundHelper" node with one AudioSource per name from Enum.GetNames(typeof(bdx_SoundType)), and channel 5 also plays voice lines. The other table's MjSound does the same job by hand. It takes Enum.GetValues, allocates Math.Max(6, kinds.Length) targets, names any extra ones "channel" + i, then adds bdx_SoundHelper and assigns targets. Two copies of one idea have already diverged, so I'll make this builder's version the shared one, renamed to suit both tables. I'll move the channel comment above it, delete MjSound, and point both call sites at it. The padding to 6 only matters if bdx_SoundType has fewer than six members. Since this builder already relies on a channel 5 for voice lines, the enum probably has at least six, but I still need to check that before I drop the padding. Names from GetNames and from GetValues().ToString() should match for a plain enum.

In the same pass, Render and the desk's deskMian both build new Material((Material)null). I'll route them through one material helper, and I need to confirm that helper gives an equivalent empty material. A test should pin down that both scenes get a SoundHelper with bdx_SoundHelper, whose targets match bdx_SoundType's names in order and include an index 5, and that deskMian and renderer materials are non-null.